Numeric fields in device report strings get read using the machine's regional number settings. On a PC set to a locale with a comma decimal separator, the same report produces different message text and coordinates than it does elsewhere. Parsing of these fields should be independent of the Windows locale.

In this loop over strReportStringBreakDown, every piece after the header except the last goes to double.TryParse with no format provider, so the current culture decides what counts as a number. Under a culture whose decimal separator is a comma, "12.5" may read as a different value or fail to parse. That changes whether the piece is treated as numeric, and whether _last.ToString() is longer than 10 characters and gets appended to strMsgContent. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That mirrors what the overload without a provider accepts by default, so only the culture changes. The same pattern applies at the other parsing sites, and this file probably needs a System.Globalization using like the others.

One thing stays culture-dependent: _last.ToString() for the length check and the appended text, so that output can still vary. int.TryParse also still runs without a provider. A test should run under a comma-decimal culture such as de-DE and confirm that "12.5" and an 11-digit phone number yield the same strMsgContent as under the invariant culture.